In the job editor, two actions crash the form. Selecting a report parameter whose current or default values include a range value makes the parameter detail view throw instead of showing the values. Clicking "add" on a Number-type multiple-value parameter while the numeric editor is empty also throws. Both views should cope with these cases. Only the discrete values should be listed, and an empty number should simply add nothing.

When a parameter row is selected, the handler casts `parameterField.CurrentValues` and `DefaultValues` to ArrayList. It then iterates them with `foreach (ParameterDiscreteValue item in ...)` so it can fill typed lists for the two grids. That foreach does an implicit cast of every element. A report whose parameter holds a range value therefore throws an InvalidCastException, and the existing comment already admits this. The grids are bound to ParameterDiscreteValue columns, so a range value has nowhere to go there anyway. I'll filter both collections with `OfType<ParameterDiscreteValue>()`, which skips non-discrete elements. The other option is to widen the lists to a common base type, but that would break the grid column layout. The file probably needs `System.Linq` for `OfType` on ArrayList, and I still need to check that it is imported. Both loops need the same filter.

In the multiple-value add handler, the Number branch calls `multipleIntegerEditor.Value.ToString()`, which throws when the editor is empty. I'll add a `Value != null` check to the branch condition. That way an empty editor adds nothing and also skips the select/select-all step, which matches what "nothing to add" should mean. Tests should cover three cases: a parameter with a mix of discrete and range values shows only the discrete ones in both grids, a parameter with only range values shows empty grids, and clicking add with an empty number editor leaves the value list unchanged without throwing.